The extra item chosen on page 3 of hero creation (a Health potion, the enchanting scroll, or bread) never reaches the hero. The new hero should start with that item in the bag, already identified, and it should appear in the consumables. The inventory window should also show current weights as soon as it is opened.

Today the creation path stores heroStats.HeroExtraItem, and a test checks it along with the divinity, rune and affinity. After those stats are applied, though, nothing instantiates the item, so the bag starts empty. I'll map the enum index onto prefab names, instantiate the item, mark it identified, and set the matching flag in potionBool or scrollBool so its kind counts as known. Then I'll add it through inventory.AddItem. Opening the inventory window also needs an explicit UIInventory.RefreshUI. UIInventory can stay active while the window is closed, so its OnEnable refresh doesn't run on opening and the weights would be stale.

The existing PlayerTests case that creates a hero with the scroll choice should wait a turn. Then it should assert that the single item is "Scroll Enchantment", that it is identified and that its scrollBool flag is set, and that it is the same object as the item in Consummables[0]. Opening the inventory should show the "Max: … Kg" text. The shared NewGame helper assumes an empty bag and no known potions, so it has to drop and destroy the default Health potion, clear its UI slot, zero TotalWeight and reset its potionBool flag.